The e-mail journeys stop at "a message was sent". Registration mails a confirmation, passwordless login mails a sign-in link and code, and the second factor mails a code. Nothing shows that following the link or entering the code confirms the account or signs the user in. Also, the administrator's "enable two-factor authentication" action for a user clears that user's e-mail confirmation instead of turning on the second factor. Each journey should work end to end from what the mail contains, and enabling two-factor should turn it on without touching confirmation.

Today the J01, J03 and J04 tests only check the sending side. The registration test asserts the "Confirm your registration" page, that EmailConfirmed is false, and that exactly one message went out. The passwordless test checks the redirect to GoToToConfirmPage, one message, and a six-character AuthorizeCode. The second-factor test checks the SendCode and VerifyCode redirects, one message, and one TwoFactorAuthenticationCodes row. None of them uses what the mail delivers, so a broken confirmation or sign-in endpoint would go unnoticed. On the admin side, the action behind EnableUserTwoFactorAuthentication loads the user and sets EmailConfirmed to false. That is the wrong flag, so the user's second factor never turns on and their confirmation is lost.

The fix on the application side is to make the targets of those mails real. ConfirmEmail takes the user id and token and runs ConfirmEmailAsync. LoginByLink decrypts its data, checks the user's AuthorizeCode and AuthorizeCodeLifeTime, and signs the user in. VerifyCode has a GET that renders the form and a POST that matches a TwoFactorAuthenticationCodes row for the two-factor user, removes it, and signs in. The admin action sets TwoFactorEnabled to true. In the tests, I want each journey to read the mail body and act on it the way a person would, rather than asserting on intermediate rows. A row count says a code exists. Following the link says the code works.

So each test pulls the link or code out of the single message with a regex. I still take it through Single(), so the one-message check survives implicitly. J01 reads EmailConfirmed before following the link so the false state is still pinned, then fetches the link, expects "E-mail confirmed", and reads true afterwards. I have to check that the mailed URL really has the form http…/Account/ConfirmEmail… and that the two-factor mail contains "code: " followed by the code. Otherwise the regex comes back empty and the failure message will mislead.

For J03 and J04, a redirect alone does not prove a session exists, so after the sign-in step I request /Manage/Index on the same client and expect 200. LoginByLink redirects to Home Index, which should resolve to "/". VerifyCode redirects through RedirectToLocal with no return URL, which I expect probably lands on "/" too; that needs a look. J04 also posts a wrong code first and expects LOGON_ERROR, which shows the check actually compares codes. Since a failed post removes nothing, the correct code must still work afterwards. Both posts reuse one antiforgery token taken from the VerifyCode page. That should be fine because the token is tied to the cookie, not to a single use.

Edge cases in the new endpoints: LoginByLink must reject an expired or mismatched code, and ConfirmEmail must show the error view for a missing user or token. The happy paths are what these tests pin. Negative link cases could follow separately.

For the admin action I add a test that creates a user, has the administrator call EnableUserTwoFactorAuthentication, expects the redirect back to /Manage/UserAccountManager, and reads TwoFactorEnabled AND EmailConfirmed as true. Checking both in one query catches the old behaviour too: the flag stays off and confirmation gets cleared. This probably relies on CreateUserAsync producing a confirmed user, which I should verify.